Several things break once the caller ID program has run for a while. A modem line that sends a "NAME =" field overwrites the caller's number with the name. On a Bluetooth phone, a short read after a longer one can log the same call twice. Saving the settings leaves the old Bluetooth listeners and serial ports running, so a line never picks up its new name. After a few calls, web notifications stop getting answers. Names with spaces or symbols also go out garbled in the notification address. All of these should work correctly for as long as the program runs.

In the serial handler, the "NAME =" branch cuts the text after "NAME" and stores it in num, then trims it and passes it through NormalizeNumber. So the name replaces the number that the NMBR field already set, and the caller gets logged under a garbage number. The value should go into caller, trimmed, and num should be left alone. Names are not phone numbers, so I won't normalize them.

In ListenBluetooth, each read is decoded with GetString(readbuffer, 0, readbuffer.Length). That decodes the whole buffer, not just the bytes that arrived. When a long read holding a +CLCC line is followed by a short "OK", the stale tail of the earlier read is still in the buffer. HandleNumbers finds the old number again and a second call gets logged. Decoding only bytes fixes this.

The reconnect problem is bigger. ConnectModems rebuilds mySerialPort and starts new listener threads, but it never closes the old ports. The Bluetooth threads loop on exitProgram alone, so the old ones stay connected and keep reporting under the old modem name. A plain stop flag would be cleared again by the very next generation of listeners. Instead, each listener takes a reference to the current bluetoothClients dictionary when it starts. It keeps running only while that same dictionary is still the current one. ConnectModems swaps in a new dictionary and then closes every client in the old one. Closing matters because a thread blocked in a read will not see a changed loop condition until the read returns. Each listener records its client under its ModemID when it creates it, so listeners write to the dictionary while ConnectModems reads it. Both sides therefore lock the dictionary. There is an edge case here: a listener may register a client in the old dictionary just after the close loop has run. That client is not closed by ConnectModems, but the listener's inner loop condition fails and stops reading. I still need to check what happens to that client afterwards. Serial ports get closed before the list is replaced.

Keying by ModemID brings out an existing bug. The thread delegate captures ModemIndex itself, and the code sleeps and then increments it. A thread that starts late sees the next modem's index. Copying the value into a local variable inside the loop gives each thread its own id.

The smaller leaks come next. WebRequest responses are never closed, so the connection limit per host is probably reached after a few calls and later requests hang. Closing the response fixes that, and closing the ChannelFactory after the proxy does the same for WCF. The noname.jpg image stays open after it is scaled, which keeps the file locked. The copy is a new Bitmap, so the source can be disposed. The *TEL*, *NUM* and *NOME* placeholders should be escaped with Uri.EscapeDataString, and a null Name should become an empty string so escaping does not throw. Number and Line are escaped directly. If either can be null, that path needs a look.

Tests should pin down several behaviours. A Bluetooth "OK" read after a call read does not add a log entry. ConnectModems makes the phone see a second AT+CGMM, and calls then arrive under the new line name. This needs the test phone to accept a new connection after the old one drops. An old serial port is no longer open after ConnectModems. A NAME field stores the name while the number stays. Repeated web notifications each get a response.